Each EB_REPORT_DIY object builds its own copies of the getter and setter lookup tables keyed by column name. Every report row loaded from the database therefore allocates a dozen or more delegates plus two dictionaries. This wastes memory and time when many rows come back. The lookup tables should be built once and shared by every instance, and field get and set behaviour should not change.

Right now _getbox and _setbox are instance fields with initializers. Every time an EB_REPORT_DIY is constructed, both dictionaries are filled again with the same lambdas. Those lambdas never use instance state. Each one takes the model as its first parameter, the getters as m=>m.EB_REPORT_ID and the setters as (m,v)=>m.EB_REPORT_ID=.... So the tables are the same across instances and can be static. Marking both fields static makes them initialize once per type, and nothing else about them needs rewriting. I could cache them somewhere else or build them by reflection, but that is more churn for no gain. The existing comments about key spelling and Convert.ToDateTime behaviour still apply unchanged.

Before committing I need to check two things. First, that GetValue, SetValue and anything else using _getbox or _setbox only read them. If any code adds or removes entries per instance, sharing the tables would leak state between objects, and concurrent writes would not be thread-safe. Second, that no code reaches these private fields through reflection expecting instance fields. A test should create two instances and set a field on one through the setter table. It should confirm the other instance is unaffected and that GetValue returns the value that was set. It should also confirm that an unknown name still throws.